On the quick selector pages, the Clear and Commit buttons do nothing on the client. The table control's clear-selection and commit-selection hooks are empty, on the assumption that the selector pages supply their own script, but here they do not. Users cannot empty the QSSelection list, and cannot hand the picked records back to the opener's field named by the URL's Target. A selector opened in FieldFilterMultiSelection mode should also let several records be picked. The buttons should work on any page holding QSSelection, and other pages should be left untouched.

Today RegisterJSClearSelection and RegisterJSCommitSelection are empty overridables. Their comment says the selector script belongs to pages outside this program, and the table controls call them during setup. As a result, nothing wires ClearButton or CommitButton, and no client function exists for them. The QuickSelector named QSSelection also keeps whatever SelectionMode the page gave it, even when the URL's Mode asks for multi-selection.

I will fill both hooks through one shared private routine, since they differ only in the client function name, the helper they call, and the button ID. The routine looks up QSSelection on the page and returns quietly if it is absent, so table controls on ordinary pages are unaffected. When Mode is FieldFilterMultiSelection, it sets the selector to ListSelectionMode.Multiple. It then registers a startup script that defines a window-level function, either ClearSelection or CommitSelection. That function calls a client helper, clearQuickSelection or commitQuickSelection, with the selector's ClientID and the Target, EmptyValue and EmptyDisplayText URL parameters. Each value is passed through JavaScriptStringEncode with quotes, and a missing parameter becomes an empty string. Finally, the matching IThemeButton gets an OnClientClick that calls the function and returns false, so the button does not post back. If the button is missing, nothing is wired.

Some things still need checking. The two helpers must actually exist in a client script that these pages load. The DirectCast to BaseApplicationPage will throw on any page that is not one. The script key is the function name under this type, so a second table control on the same page probably won't register it twice. A test should check four things: the button's OnClientClick; the encoded arguments, including quotes in parameter values; Multiple mode being set only for FieldFilterMultiSelection; and a silent no-op on pages without QSSelection.